The data migrations no longer build. Several files each declare their own nested ColumnDefinitions class with a BuildColumns method inside the same partial InitialSchema or DropAppDataTables migration, so the compiler sees the same type and member defined more than once. The project needs to compile again while every migration still produces the same column definitions.

The outer migration classes are partial and spread across files in the MSSQL and PostgreSQL namespaces, but each part declares a non-partial `private sealed class ColumnDefinitions`. Those declarations collide as duplicate types. If I only mark them partial, they merge into one class, and then the identical `BuildColumns(ColumnsBuilder)` overloads collide, and `[Serializable]` repeated on several parts becomes a duplicate attribute. The doc comments say the class holds no fields, so that attribute does nothing useful, and I drop it. To avoid the same duplicate-attribute collision, I drop the `[DbContext]` and `[Migration("20240312115846_v0")]` pair from one DropAppDataTables part. That attribute pair probably sits on another part of the class too, which I need to confirm before removing it.

I could rename each nested class per file, but that spreads more distinct type names around. Instead I keep the single partial ColumnDefinitions and give each method a unique suffixed name, such as `BuildColumns_InitialSchema_114`. Every call site that still uses `BuildColumns` in these files, and in the files not listed here, has to be updated to its own renamed method. A test should check that the solution builds and that each migration's Up still emits the same thirty columns, in the same order.